The SPC column header in the trend pen grid renders with broken markup. Its style attribute ends up nested inside another style attribute, so the browser mangles it. Because of that, turning off "Show SPC" probably does not hide the header, even though the other optional columns hide correctly. The header should follow the same pattern as the other columns: one valid style attribute with the blue border and transparent background, a minimum width of 460px so the SPC controls fit, and hidden when SPC display is off.

Each optional column in the grid header has a string like lDisplayHideGrid that already contains a complete attribute, `style= "border…; background-color: transparent;"`, with `display:none;` appended when the matching TrendShownSettings flag is false. Most headers drop that string straight into the `<th>`. The SPC header is the exception. It wraps lDisplay_SPC inside `style='…'` and then adds `min-width:460px;` and the border and background again. The output is `style='style= "border…;" min-width…'`, which is not a valid attribute. The browser can't reliably read the inner `display:none`, so ShowSPC probably has no visible effect on the header, and the min-width only works by chance.

The fix is to move `min-width:460px;` into lDisplay_SPC, after the border and background and before the conditional `display:none;`, then insert lDisplay_SPC into the `<th class="spc">` the same way lDisplayHideGrid and lDisplayShowLegendGrid are inserted. I could keep the outer wrapper and strip the `style=` prefix from the variable instead, but that would make this one column work differently from every other column. Keeping the variable as the single owner of the whole attribute is easier to read and easier to keep in sync.

One thing still needs checking: where else lDisplay_SPC is used. If the per-pen SPC data cells use the same string, they will now get the 460px minimum too. That is probably what we want so the cells line up with the header, but I should look at how it changes the row layout. A test should render the header with ShowSPC true and with it false. In both cases the SPC `<th>` should have exactly one well-formed style attribute containing the min-width, and when ShowSPC is false it should also contain `display:none;`.